Renaming an account whose fields are stored encrypted under a symmetric key has no test coverage today. When such an account is renamed through the account module, the stored username should be the new name under the key's secret. A lookup by the new name should find the same account while the key is open, and should not find it from a module that never opened the key. Renaming onto a username another account already holds should be refused as a duplicate.

The existing tests create encrypted accounts through a Create helper and read them back through ReadAccountByUsername. There is an earlier flow that opens "AccountsKey", checks a "reset-2" code and closes the key. Nothing exercises UpdateObjectRequest on a protected account where the Username itself changes. That path is easy to get wrong: the new value has to be encrypted with the right secret, and the duplicate check has to compare decrypted values rather than ciphertext. So I want a test that pins this down without touching production code.

I'll insert a dedicated SymmetricKey row, "RenameKey", decrypted by "RenameCert" with a pgp_sym_encrypt secret, so the test does not depend on the other tests' key. I open it on the module and create two accounts, "acc-taken" and "acc-old". Then I build an AccountData whose Attributes point at its Account, set the IDAccount and the new username "acc-new", and call sp_update_Account with the IDAccount, Username and Password columns. I read the stored row straight from the database with pgp_sym_decrypt. That checks the stored value itself, not just a round trip through the module, which could hide a bug that cancels out.

The test then asserts four outcomes. A by-username read returns the same IDAccount. A fresh module from _db.NewModule(), which has probably not opened the key, gets ACCOUNTNOTFOUND for the same lookup. Renaming the same record to "acc-taken" yields ACCOUNTALREADYEXIST. Last, the key is closed so later tests start clean. The Columns and Column helpers and the RESULT_STATE values I rely on already exist in the test class, or need a quick look to confirm.